Dealing and discard choice both misbehave. Dealing should take the first 64 tiles of the shuffled wall in order, handing them round the four players in turn, and leave the remaining 80 in their original order. Today tiles are skipped, so hands and wall don't follow the shuffle. The scorer can also pick a flower as the weakest tile to throw when the hand sorts one first. A flower should never be discarded.

In `PlayerDealer.DealTiles` the loop runs `playerTimes * brandyTimes` times. Each time it reads `sumBrands.GetBrand(i)` and then removes that brand. After every removal the later tiles shift down, so using `i` skips every other tile. The collected tiles are not the front of the wall, and what stays behind is not the clean tail. Reading index 0 each time takes the front tile every pass, which matches a real draw from a wall. I don't want to rework the later round-robin step. The test should check two things: seat 1 gets the tiles at indices 1, 5, 9 and so on from the first 64, and the source player keeps exactly the shuffled sequence from index 64 on.

In `HandScorer.FindWeakestTile` the search starts from `xp(0)`. It only replaces that tile with a non-flower whose column is strictly lower. If the hand orders a flower first with the lowest score, nothing ever beats it, and the flower is returned. I'll also let any non-flower replace the current pick while that pick is a flower. A hand of only flowers would still return a flower, which is an edge case to keep in mind. The test adds `FlowerBrand(3)` to the existing hand and expects the lone tile again.